The seeded test data has no level chance shop offer, so nothing that reads the level chance shop, its localized text, or its store purchase can be exercised. I want a seeded offer at level 3, with a title, description and purchasable product.

The seed already builds a chance shop offer. It writes a ChanceShop L10N record with a title, description and empty ImageUrl, and a Payment row 8802 with matching Google and Apple product codes and an AdbrixPrice. Nothing comparable exists for the level chance shop, which is keyed by its level (LevelChanceShopLv), not by an ID. I'll follow the same three-part shape for level 3: a LevelChanceShop record, an L10N.LevelChanceShop record with a readable title and description and an empty ImageUrl, and a Payment row. Since the offer goes through the store under the Payment row of the same ID, that row's ID must be 3. I also pick a price that differs from 8802's, so a test can tell the two purchases apart.

One thing to watch is whether Payment ID 3 clashes with other seeded payments. That still needs a look across the other seed files. Tests should pin down that level 3 resolves to this title and description and to the product code "levelchance_3".